The world tests miss two things a player would notice. Closing the menu after buying an upgrade is never checked, so the upgrade box could stay on screen with nothing to show it. The sky test jumps straight to a night hour, so it never shows that the sky's hour moves with game time and that night actually falls. The tests should prove both: the menu takes the upgrade box with it, and day turns to night as time passes.

The upgrade purchase test buys a stat level, checks the gold text and which upgrade buttons are active, then reloads StaticData to see the purchase saved. It never closes the menu. With the scene builder now placing UpgradeBox under the MenuWindow instead of directly on the canvas, tapping CloseMenu should hide it too. I'll click CloseMenu right after the button checks and assert UpgradeBox is not active in the hierarchy. It has to be activeInHierarchy, not activeSelf, because the box's own flag may stay on while its parent window goes away. The tap also has to get past the host's new off-screen and covered-by-screen checks, which it should while only the menu is up.

The environment test sets Sky.Hour to 22 and checks at once that NightRenderer is on and DayRenderer off. That only shows the renderers follow a fixed hour. The scene now gives the sky SecondsPerHour of 30, so I'll start at 17.95 instead. Before the wait, DayRenderer must be enabled. The test already waits 2 seconds for the rain drops to clear. At 30 s an hour, that is about 0.067 of an hour, which takes the hour past 18. After the wait, DayRenderer should be off and NightRenderer on. The start hour has to sit close enough to 18 that two seconds cross it, but far enough that Game.Put's short run does not.

The comment in the test should state the rate and the hour of nightfall, so the magic 17.95 reads as deliberate.